Two problems in the free stationing dialog. When measured points are loaded from a file while the coordinate type is set to distance and direction, the file's columns are not treated as distance and direction, so the calculated GIS coordinates are wrong. Loading should honour the selected mode: id, distance, direction in gon, and an optional height, with either a point or a comma as the decimal separator. Separately, the direction shown for a measured point can come out negative. It should always be between 0 and 400 gon, as surveyors expect.

In cartesian mode the measured-point grid shows distance in column 4 and direction in column 5. The direction comes from Math.Atan2(l.X, l.Y) * 200 / Math.PI, measured from the local Y axis. Atan2 returns values from -π to π, so any point west of the Y axis gets a negative gon value. I'll normalise it by adding 400 and taking Mod 400, so the value always falls in [0, 400). This also covers directions near 0, where a tiny negative angle would otherwise show up close to -0. The existing test for that column has to expect the normalised value, not the raw Atan2 result.

The bigger issue is the file loader behind ButtonMeasPntLoadPick. It reads every line as an id followed by local X, Y and an optional height, whatever ComboBoxCoordType says. With index 1 (distance and direction) selected, a line like "7 100 100 12.5" should mean distance 100 and direction 100 gon. It should not mean a point at (100, 100). The loader needs to check the selected coordinate type and fill the grid columns to match, so that ButtonCalcNewPnts converts them the same way it does for points typed in by hand. I'd rather reuse whatever polar-to-local conversion manual entry already uses than add a second one, probably in the loader or in a shared parsing helper. The values should go through the same number parsing that accepts "50,0", because the users' files mix decimal separators. The height column stays optional, and a line without one must still load.

For a test, I'll set up a station at GIS (1000, 2000) with the local axes parallel to the GIS axes. That takes two identical points entered in polar form: distance 100 at direction 0 and distance 100 at direction 100. The loaded file then holds one line with a height and one line with a comma decimal and no height. With the Y-axis convention, point 7 (100 at 100 gon) should land at (1100, 2000). Point 8 (50,0 at 200 gon) should land at (1000, 1950). The test should also check that the id "7" and the height 12.5 come through unchanged, and that exactly two rows are created. The file goes through FileAnswers, the same way other tests feed in dialog answers.